Importing a price list ("Import cennika") from a CSV-like file can leave the form unusable. If the file has no data rows, or its header line has fewer than three columns, the import aborts with a message, but the Save and Exit buttons stay disabled and the log window may stay open. A single short data line crashes the import instead of being reported and skipped. Both cases should be handled cleanly.

The import handler apparently disables btnExit and btnSave before it starts. Then it returns early in two places: when Pliki has fewer lines than required (2 with chbNaglowek checked, otherwise 1), and when the first split row has fewer than 3 columns. Neither path turns the buttons back on, so the user is stuck. By the second check, log.SetTitle has already run, so the log window is open and should be closed too. In the first check the log has not been titled yet, so I only re-enable the buttons there. Wrapping everything in try/finally would be tidier, but I'm not sure how the normal path re-enables the buttons, so I'll keep the fix local to each exit.

Inside the loop, each line is split and wiersz[0] is parsed. Later indices probably go up to wiersz[2], so a data line with fewer than three fields would throw an index error. The loop already reports bad values with per-line log errors, so a short line should do the same: call log.PosStateError("Za mało kolumn"), step the progress bar so the count stays right, and continue. Tests should cover an empty file with and without the header option, a two-column first line, and a file mixing valid and short lines. The last case must import the valid rows, log the short ones, and leave the buttons enabled afterward.